Two things are wrong in Solitaire. First, saved options are never applied when the game loads. The card back and front designs, left or right deal, show or hide bonus, and the sound effect and music toggles all fall back to their defaults, and the options screen does not show what the player chose. Second, the new card class has to count a game as played, with a provisional loss in the current draw mode, on the first touch. The old card already does this, and both must give identical statistics. Saved choices should be restored on load.

Right now the options-loading coroutine in this class just yields break, so nothing saved is reapplied. The saved indices and the PlayerPrefs keys exist, and the GUI button handlers exist, but nothing links them at startup. The "game started" bookkeeping is inline in CardNew's finger-down path. When Bonus equals 50000, it calls CardSpawner.BonusReducer and increments GamesPlayed and Losses in draw-1 mode, or GamesPlayedSecondMode and LossesSecondMode in draw-3 mode, then saves. The new Card class needs the same behaviour on finger-down.

I don't want a second copy of that block in Card, because the two copies would drift and the statistics would stop agreeing. I'll move it into a public method on this class and call it from both card classes. Nothing else in it changes. The guard on Bonus equal to 50000 is still what makes it fire only once per game. That probably depends on BonusReducer moving Bonus off 50000, which still needs a look. A draw count other than 1 or 3 still reduces the bonus but counts nothing.

For the options, I'll yield one frame first so the GUI has probably finished initialising, and then drive the existing button handlers instead of setting state directly. That way the visuals and the stored values stay consistent. The appearance buttons come from OptionsScreen child 1, child 0, with backs under child 0 and fronts under child 1. They are indexed by the saved index minus one, so the saved indices must be at least 1, or GetChild gets -1 and fails. A deal index of 0 means left and anything else means right. A bonus index of 1 means show and anything else means hide. Sound effects are switched on only when "soundEffectStatus" is 1, and music only when "activeBgMusic" is 99. The off state relies on the defaults, which I should check.

To test, seed prefs with each combination, load the scene, and check that the right buttons are selected and the right deal and bonus display are in effect. Also check that the first touch with either card class adds exactly one game and one loss to the current mode, and that later touches add nothing.